Backing up to the SD card and restoring from it do not work properly. The backup step skips the preferences file. The restore step decides whether to copy each item by checking the phone's own copies instead of the files on the card. So a database that is missing on the phone is never brought back, and restored prefs and the last journey form can be wrong. After a restore, the app also says it "copied logbook/prefs to SD card". Restore should bring back every file saved on the card and report that it restored from the SD card.

In both the copy-to-card routine and the restore routine, `policypath1` is overwritten with the bare name "myPrefs.xml" just before `File.Exists(policypath1)`. That is a relative path, so the check probably looks in the working directory and fails, and the prefs file is skipped. I will drop that reassignment in both places so `policypath1` keeps the value set earlier, which is presumably the real prefs location. That is worth a quick look.

In the restore routine, the checks for locair.db3, actypes.db3 and postcodes.db3 test `policypath` instead of the card file. LastGar.xml is tested through `myLastGarf`, the local copy, and that check runs before `targetPath` is even set. When restoring, the question is whether the card holds the file. So each check should test `targetPath` after it is assigned to the SD path. I am not rewriting the routine into a loop over file names, because the per-file shape is how the code already works and this keeps the fix small. The success message in restore is copied from the backup path, so it becomes "restored logbook/prefs from SD card".

Elsewhere, `weneedupdate` and `dude` are converted from `OGlocairver` and `MGlocairver` and never used. `Convert.ToInt32` could probably throw on a value that is not numeric, so I will remove them.

A test should do the following:
- Back up to the card and confirm myPrefs.xml and LastGar.xml are there with the saved form.
- Change the settings and the form, and delete the local locair.db3.
- Restore, then check for the new message, the restored LastGar content, a recreated locair.db3, and the original aircraft registration in settings.

For the test to reach these screens, the main activity needs handlers for the backup and settings buttons.